The HUD credits readout is stored in a field named as if it showed maximum credits. In fact it shows the player's current credits count. Rename it so the name says what it holds. This matters because the misleading name invites wrong assumptions when someone edits the menu code.

The field m_maxCredits is a DynamicText<int>. Its doc comment already says it is the animated credits readout, fed the current count each frame. OnBaseMenuUpdate passes it ProgressionManager.Instance.GetCreditsCount(), and the init code binds it to m_hudCreditsText with the "[CREDITS]" placeholder. Nothing about it relates to a maximum, so "max" is just wrong. I'll rename it to m_credits.

This is a rename only. The initialization arguments, the CommaSeparated format and the per-frame update all stay the same. Because the field is private, the references to fix should all be in this class, at the declaration, the two init lines and the update call. I should still search the class for any other use. Similar misleading local names elsewhere (globalConfig, unlockable, i) get the same cleanup alongside this one. No behaviour changes, so no new test is needed beyond checking that the readout still animates and shows the live count.